The two-digit add-on supplement always comes out with every digit in the odd code set, whatever its value. Each digit should use the odd or even set picked by the value mod 4, so the supplement encodes correctly and scanners read it.

Right now the encoder sets `parity` to "LL", "LG", "GL" or "GG" depending on `number % 4`. The checks further down only treat 'E' as a request for the even table. As the comment itself admits, none of those strings ever contains 'E', so every digit falls through to the odd table. For the values 1, 2 and 3 mod 4, that gives a wrong parity pattern. I could teach the later checks to accept 'G', but the set choice really is just odd or even. So I'll rewrite the pattern strings as "OO", "OE", "EO" and "EE". That keeps the fix inside this block and makes the letters match what the checks test for. The comment also needs rewriting, because it currently says every pattern takes the odd table.

Before I finish, I still need to confirm that the odd branch really is the fall-through, or that it tests for 'O', so that 'O' lands on the odd table. A test should cover one value for each residue, for example 00, 01, 02 and 03, plus 34, which gives "EO". It should assert that each digit's bar pattern comes from the expected set. Residue 0 should stay all odd, as it is now.